The player's nut and rocket counter updates have redundant casts and extra parentheses around the values sent to the UI counters. This clutters the code and probably triggers style warnings. Tidy these calls without changing what the counters display.

In `PlayerController`, `Start` and `getRocket` pass `(int)(Rocket)` to `mainFlowController.RocketCount`. `getNuts` passes `(int)(Nuts)` to `NutCount`. `getNuts` already does `Nuts += (int)nuts`, which suggests `Nuts` is an integer, so casting it again does nothing. I'll confirm the field's type before dropping that cast. `Rocket` gets a float added to it and is compared with `<= 0`, so it is probably a float. Its cast to int has to stay. Only the parentheses around the operand are redundant there.

The rule I'm following is to remove syntax that does nothing and leave the semantics alone. `Start` uses `RocketCount.Invoke(...)` while `getRocket` calls `RocketCount(...)` directly. I'll leave both as they are, because making them match is a separate choice. The rocket value is still truncated toward zero, so fractional or negative values display exactly as before, and the `CursorNoRocket` switch is untouched. A test should check that the counters receive the same integers as before, including for fractional rocket amounts. Other files probably get the same kind of cleanup.